In ServicesController, the adapter CheckControllerTypeAndApply<T> that wraps Action callbacks into Func delegates uses the meaningless local names Func and Func2. This makes it hard to see which delegate is the cast branch and which is the fallback. Clearer names are wanted, with behaviour left as it is.

The Action-based overload of CheckControllerTypeAndApply builds two lambdas. One wraps applyIfCasted so it returns null after invoking it. The other wraps applyElse the same way. Both are passed on to the generic Func-based overload. The locals are called Func and Func2. The first one shadows the type name visually, and the second tells a reader nothing. When I pass them as arguments, the call site gives no hint that the order matters.

I'll rename them to applyIfCastedFunc and applyElseFunc so each mirrors the parameter it wraps and lines up with the applyIfCasted and applyElse parameters of the target overload. This is purely a local rename. The null checks, the null return values and the delegate forms all stay the same, so overload resolution and behaviour are unchanged. No callers outside this method touch these locals, so nothing else needs to change. Existing behaviour tests, if any, should keep passing as they are.